Initial values of variables in programs and functions come out wrong or incomplete when they depend on declared types. Examples are an array of a structure whose members have defaults, a variable of an enumeration, or a structure holding another structure. The compiler also accepts ARRAY[*] as the type of ordinary variables and structure members. It should reject it everywhere except VAR_IN_OUT parameters, so that invalid programs do not compile silently.

At present the binder defines all types, then declares the variables of every POU, and only afterwards initializes the types. A program variable such as an array of Point built from partial element initializers, or a Line with a nested Point, is therefore bound before Point's member defaults exist. It cannot pick up the defaults it should. I can't simply move all variable declarations after InitializeType, because a structure or other type may have members whose type is a function block, and those members need the block's variables already declared. So I split the POU loop. Function blocks declare their variables first, then types are initialized, then programs and functions declare theirs. Function block members are still bound before type defaults, so that case probably needs a later look. Enumeration and named-value initial values are their own values and other initializers refer to them, so their binding moves into DefineType. Fits must also look through a named value type to its value type.

For ARRAY[*], I report InvalidOperation with "ARRAY[*] can only be the type of a VAR_IN_OUT parameter." whenever the section is not InOut, and I clear the type so no initializer is bound. Structure members get the same message. Tests should check the listed initial values of pts, l, c and lvl, and check that ARRAY[*] as a VAR_IN_OUT parameter still works.